When a user uploads several files to a library and two of them share a name (for example, the same too-large PDF picked twice), the upload page fails with an error. It should instead list each rejected file once with its reason and carry on. The list of rejected files also seems to keep entries from an earlier upload on the same page. When an uploaded archive is rejected for size, it is not reported at all. Every upload should start with a clean report, tolerate repeated names, and report a rejected archive like any other too-big file.

In `UploadFiles`, every rejection is recorded with `this.FilesToUpload.Add(key, reason)`. That happens in the zip branch, keyed by `fullPath`, and in the `uploadMultiple` branch, keyed by `uploadedFile.FileName` or, in one place, `uploadedFile.GetName()`. The reasons include "maxFileSizeReached", "maxLibrarySizeReached", "maxFilesPerLibraryReached", "invalidExtension" and "notABrowserImage", plus the exception type and message. The summary message the user sees ("Too big: … Not allowed in this library: …") is probably built from this collection later.

`FilesToUpload` behaves like a dictionary, so `Add` throws as soon as a key repeats. In multiple-upload mode nothing stops a user from choosing the same file name twice. An archive can probably also produce the same relative path more than once. The second rejection for that name then throws from inside the upload loop instead of being reported. I also see nothing at the top of `UploadFiles` that empties the collection. If it survives across postbacks, which is likely since it drives a confirmation step, entries from an earlier upload both show up again and collide with new keys.

I could check `ContainsKey` before each `Add`, but that is fifteen extra guards. It would also keep the first reason rather than the latest. Using the indexer, `FilesToUpload[key] = reason`, keeps each call site to one line and turns a repeated name into an overwrite. One entry per name is what the summary wants anyway. A different object per duplicate would mean changing the collection type and whatever reads it, which is more than the bug needs. I will also call `this.FilesToUpload.Clear()` right after the permission demand, so each upload starts from an empty report no matter what state was carried over.

In the zip branch there is a path that shows `Messages.NoZipFile` and returns when the upload is not an archive. Falling past that check currently records nothing. That is probably the branch reached when the archive itself is rejected for size. The user then gets no feedback, so I will record `uploadedFile.FileName` with "maxFileSizeReached" there. I need to confirm against the enclosing condition that this is really the size-rejection path. The key is then the archive's own name rather than a path inside it. I am not changing any reason strings or which name is used as the key at each site, only how the entry is stored.

A sibling upload control in the same namespace records rejections through the same `Add` pattern, keyed by `relativeName` and `file.FileName`. It has the same crash on repeated names and needs the same indexer treatment. Any other place that writes into a `FilesToUpload` collection should be checked too.

For a test, I will reuse the existing multiple-upload case on a document library with a tiny maximum file size. I will add a second "big.pdf" of the same size to the upload. The page must still render "Too big: big.pdf Not allowed in this library: tool.exe", so the name appears once and does not crash the request. Proceeding must still land on the item list for that library, which shows that the remaining valid file is handled as before.